The stock-write consent flow does not agree with itself. The interface, the view model wrapper and the WPF implementation each use different tuple names for the collected waivers, and the WPF code checks an outcome value the consent enum does not have. It should compile again with one consistent shape for accepted waivers from the dialog through to callers, so writes are gated correctly.

At present `WpfStockWriteUi.CollectStockWriteWaivers` returns tuples named `(AckType, Note)`. The interface declares `(ConsentType, Version)`, and `MainViewModel` expects a non-nullable list of `(Category, Note)`. The WPF method also tests `WriteConsentOutcome.Proceed`, but the enum defines `Cancelled` and `Confirmed`, and is now being extended with `ChangeOwner` and `EditOwner`. `CollectStockWriteConsent` also projects `dlg.Accepted` into `(AckType, Note)` pairs. That no longer matches `WriteConsentResult`, which now carries `(Type, Body)` after `WriteConsentItem` gained `Type`, `Title` and `Body`. I am standardising on `(Type, Body)` everywhere because the items themselves carry those fields.

In the WPF class, confirmation becomes `Confirmed`. Any other outcome, including the owner-change outcomes, returns null, which means "not confirmed". Because `dlg.Accepted` probably already yields `(Type, Body)` pairs, I can hand it to `WriteConsentResult` directly instead of remapping it, but that still needs a check. The view model wrapper must become nullable so the cancel case survives. Callers of `CollectStockWriteWaivers` probably need a null check too. A test should show that only `Confirmed` returns waivers, and that `ChangeOwner` and `EditOwner` return null.